The web image helper can only fetch pictures through the framework's HTTP module. This fails for screens that show web images before the framework has started, such as early boot or splash screens. In those cases the image never loads. We want the helper to also load an image directly from a URL at that point. It should save what it downloads to the local cache file and fall back to the cached copy when the request fails. It must also never show a stale picture from a previous load.

Today the helper decodes bytes from the framework's request object into a new RGBA32 Texture2D with LoadImage and keeps it in returnedTexture. That only works once the HTTP module is running. Before then there is no request path at all, so the image never loads. I want a second loader that uses UnityWebRequest directly. The helper's fields (defaultFallback, imageUrl, loadingChore, loadingCoroutine, returnedTexture, usingFadeInAfterLoading) also need to be declared in this part of the partial class so both loaders share them.

The loader should poll isDone once per frame with yield return null. Chore treats null as a one-frame wait, so the same enumerator runs as a chore or as a Unity coroutine, and the isChore flag doesn't need separate wait logic. On success, meaning no network or HTTP error and a non-null handler, I write the bytes to localPath if one is given. If nothing usable comes back and the cached file exists, I read that instead. Then I decode the bytes with the same LoadImage call, using markNonReadable true as the existing path does.

The main edge case is stale state. returnedTexture must be cleared at the very start, or a failed request with no cache would leave the previous image to be applied. An empty localPath must skip both the write and the read. The request sits in a using block so it is disposed before decoding.

Tests should cover four cases. A successful fetch sets returnedTexture and writes the cache file. A failed fetch with a cache file loads from the cache. A failed fetch without one leaves returnedTexture null. An empty path never touches the disk. Callers that pick this loader when the framework isn't running still need a look.